Several pieces of GameManager behaviour that the rest of the game already relies on are missing. There is no shared rule for item cost and effect growth by level. There is no check for whether an item can be bought. The rewarded-video bonuses, cloud save and restore, user-tag saving, SNS sharing and the VR (Cardboard) view toggle are also absent. Separately, the daily reset clears mission status and login bonus but leaves the daily tap count, skill-use count and play time running, so daily missions carry progress over from the previous day. All of these need to work.

Today the daily reset loops over the five entries of jsonUtility_DAILY_MISSION_STATUS and sets the login bonus to 1. It leaves jsonUtility_DAILY_TAP_COUNT, jsonUtility_DAILY_SKILL_USE_COUNT and jsonUtility_DAILY_PLAY_TIME alone. The mission targets (taps, skills, play time) are measured against those counters, so a new day can start with missions already partly or fully met. I will zero the two int counters and set play time back to "0", since SaveData stores it as a numeric string. The other partial GameManager files already call a set of helpers, and those helpers belong in this part of the class.

For item scaling, cost is the coefficient times 1.15^lv, and effect is the coefficient times lv, doubled every Constant.MATH_DOUBLE_SPAN_LV levels. Point totals are BigInteger, so I compute the cost as coefficient × 115^lv / 100^lv in BigInteger instead of using floats or doubles, which would lose precision or overflow at high levels. The integer division truncates, which is acceptable for a price. At lv 0 the cost is exactly the coefficient and the effect is zero. The doubling uses integer division of lv by the span.

The buy check returns 1 if the item can be bought, 2 if it is still locked, 3 if a collection is already owned, and 4 if points are short. The unlock chain follows the field layout. The first auto item needs tapItemLv[0] >= 10, and each later one needs the previous auto item above 0. The first pickup needs collectionItemLv[0] > 0. The first collection needs autoItemLv[0] >= 10. Collections are bought once and priced in diaPoint, and everything else in heartPoint. The itemNum - 1 indexing relies on callers passing item numbers within each array's length. I should confirm that against the scroll-view code.

The rewarded video goes through GameSceneSingleton's madiationShow callback and does nothing unless the video was watched. Type 0 adds returnRewardHeartPoint once more and then clears it, so the reward cannot be claimed twice. Type 1 makes every skill that is not active (status 2) usable, resets its cooldown timer to the limit, and clears the charge cooldown. Cloud save posts the JSON as a form field and, for type 0, shows an OK or NG popup using localization keys. Cloud restore overwrites SaveData.Instance from the response, saves it, writes it back to PlayerPrefs, resets Time.timeScale and reloads "MainBonsai". On error it shows a popup and stops before touching any local data. The user-tag post reads the tag from the "&himo=" query parameter for its success message. These need System.Collections and UnityEngine.Networking imports.

Sharing waits for the end of frame and then passes a localized message with the tap power and bonsai rank to NativeShare. For the VR toggle I set googleVRObj active to vrFlg, wait one frame, and call ScreenOrientationEvent only when the current orientation does not already match. VR should be landscape and non-VR portrait, so when vrFlg equals "is portrait" the orientation needs flipping.

Tests should pin down several things. Cost at lv 0 equals the coefficient, cost grows by 1.15 per level with truncation, and effect doubles exactly at each span boundary. Each return code of the buy check comes out for its case, including the case where an owned collection returns 3 before the cost is checked. The daily reset zeroes all three counters along with the mission statuses. An unwatched video grants nothing, and the offline reward cannot be granted twice.